Text-width estimates in the rectangle-centre labelling command, and in several sibling commands, still call gfLenH through the old Sol.SolGeneral module. The shared string-width helper now lives under Prinevik.PrinevikGeneral. These call sites need to point there so the project builds against the reorganised libraries and labels stay centred as they are now.

In cCmd_WriteTextLineOnRectCenter, two places estimate a label's width as TextWidthPerLetter times gfLenH of the string, and then shift the insertion point left by half of that to centre the label. The first is the length labels built from LenthArray. The second is the window entry labels. Both calls go through Sol.SolGeneral. The helper has moved to Prinevik.PrinevikGeneral, so I only change the qualifier. I write it out in full to match the other call sites being updated, rather than relying on an Imports alias. The arithmetic stays the same, so centring should not change, as long as the relocated gfLenH returns the same counts. That is worth a quick check on mixed-width strings.

The class also declares a private _TextHeight field. It looks unused in this partial class, so I'm dropping it. I still need to search the other partial files for references before removing it. The same rename has to reach the partial with LengthDataList, the Rebar and cQa45 classes, and cCmd_MakeSanBlock_PipeAttach. Those last ones also move from SolCAD to RalriLia globals. A test should check that a known string yields the same TextWidth and centred position as before.